The build breaks in the sign-respawn path: both diagnostic calls to `PerthoSygnal.Dz` (sign missing, and respawn at sign done) pass a named argument that the method no longer accepts. The code should compile again, and both messages should still be logged with the same flag set.

In the arrival-at-sign routine, the two `PerthoSygnal.Dz("przybycie", …)` calls pass `immediate: true`. One fires when the sign with a set return point is no longer among the loaded ones. The other reports the finished respawn with player position, sign position and distance. The parameter on `Dz` is now probably named `zdarzenie`, so the old named argument gives an unknown-parameter compile error. Nothing in the message text or the control flow needs to change: the early return, the `Respawned` effect and destroying the sign all stay as they are.

I keep the argument named and only rename it to `zdarzenie: true`. I don't switch to a positional value, because a bare `true` after the message would depend on parameter order and hide what the flag means. The other files mostly get the same kind of rename for their own named arguments, though the `MagiaGameFx.Show` call instead gains an extra positional `1f`. I still need to search for other `Dz(..., immediate: ...)` calls elsewhere in the project. A successful compile is the main check, and beyond that, both branches should still emit their log line with the flag set.